When a TLS server's certificate fails only because its chain is not trusted, the connection is rejected outright and the user cannot accept it. Users need to be asked whether to trust such a certificate, as other clients do, so those hosts stay reachable.

Today ValidateServerCertificate returns whatever CertificateValidationHelper.ValidateInternalTrust decides. That call gets the host address and any validation certificates from _clientProtocol. If it says no, the handshake fails, and the user is never involved. I want a fallback that asks the user through the session's callback, _socketCallbackIntf.PromptForAuthenticateServer, with the certificate. The fallback should run only when the internal check fails and sslPolicyErrors is exactly RemoteCertificateChainErrors. Using strict equality rather than a flag test means that a name mismatch together with a chain error never reaches the prompt. A null _socketCallbackIntf still rejects.

Because the checks short-circuit, a certificate that internal trust already accepts never triggers a prompt. The other files adjust namespace imports around the session code; I still need to check where the callback interface and its prompt method live. Tests should cover several cases. A chain-only error should return true if the user accepts and false if they decline. A combined name and chain error should return false without prompting. A null callback should return false. A certificate that internal trust accepts should not prompt.